The 預り明細表 printout has two faults. First, the horizontal position arguments after the ESC/P position command come out as four bytes instead of one. The printer misreads them, and the text lands in the wrong column. Second, a slip without a customer can print the customer name of the slip before it, because the name carries over from the previous record. The report should place text correctly, and it should print no name for a slip that has no customer.

In the print loop of this form, each record is read into slot 0 of Dtal1 and into KCODE[0], and this slot is reused for every record. The customer lookup only fills KNAME when kban is positive. SNAME and KCODE are filled by their own lookups, so they probably follow the same pattern. When a slip has no customer, the lookup does nothing and the old values stay, so the previous customer's name prints again. TempOpen clears these fields before its lookups. I do the same here: I set KNAME, SNAME and KCODE[0] to empty right after the fixed-width fields are parsed. This seems better than adding an else branch to each lookup.

The position problem comes from calls like fw_prn.Write(2). The literal is an int, so the BinaryWriter overload writes four bytes, three of them zero, while the byte written just after it is already cast. I cast each position value (2, 21 and 16) to byte in the four places where it occurs. The same int-to-byte fault appears in the other list forms, where the same kind of fix is being made.

Tests should check that the printed text never contains three zero bytes in a row. They should also print a day where a customerless slip follows slips of 井上様, and confirm the name appears only once in the detail report.